In the string-length rule editor page, loading a model a second time makes every edit run twice. Changing the lower or upper bound type, the bound text boxes, or the negation checkbox fires the update logic repeatedly. The range tips can also be recomputed when no property is selected. Reloading the editor should behave exactly like the first load, and the tips should only refresh when a property is chosen.

ModelToUI casts the editor model to IStringLengthRuleInfo and fills the controls. At the end it calls RegEvents, which attaches the handlers on comboBox_Lower, comboBox_Upper, tBox_lower, tBox_upper and cbIsNegated. The comment there admits that each call adds the handlers again, so a second load doubles them and every change then runs SetRuleInfo more than once. I can't make RegEvents idempotent in some clever way that also keeps loading quiet. So before the controls are populated I will detach the five handlers with -=. That makes repopulation silent, the same as a first load, and RegEvents then attaches exactly one copy. Removing a handler that was never attached is a no-op, so the first load is unaffected. I'll update the comment to match. I should check that RegEvents attaches exactly these five and no others that would still stack.

SetRangeTips already returns early when rule is null. It can also run while cBoxPropertyName has no SelectedValue, and the code after the guard probably depends on that value. I'll add that condition to the guard. A test should call ModelToUI twice, change a bound, and assert that the rule is updated once. A second test should assert that SetRangeTips does nothing when no property is selected.